When a user saves a batch of lines and one of them uses a currency that has no exchange rate for the date, the save callback does not prompt for the missing rate. The save should answer with the currency-rate prompt naming that currency, so the user can enter the rate before the lines are stored. This applies to both pages covered by the tests.

The tests already reach the rate pop-up on the first page. A batch insert goes into the grid, lines land in tr_p_temps with bill_id -2, and curr_price stays 0 for the customer. Then the test opens the ASPxCallbackPanel_add_curr popup beside curr_name_ directly and fills in the rate. What nobody checks is that the save itself notices the missing rate and asks for it. On the second page, saving with the hf panel (ASPxCallbackPanel1) sends the user to /pages/contact_us.aspx, and no transactions row is written. No test feeds that save a line whose currency has no rate. My guess is the save path either stores a zero rate or fails quietly. The pop-up only appears if the user goes looking for it.

I want the save callback on both pages to check the pending lines for a currency with no rate for the date. When it finds one, it should set a cp_add_curr client property holding the currency name, and the client opens the rate pop-up from that. Doing this at save time, not on every grid edit, keeps the check at the single point where the rate is needed. The tests should pin down that the callback response contains "cp_add_curr":"عملة <tag>". On the second page I create a fresh currency with no rate, batch-insert a line of amount 20 in it, and save. The server-side check and the client handler belong in the page files.